Cleaning up scans by time frame does the wrong thing for the hour options. Choosing "1 hour", "2 hours" or "3 hours" only removes finished scans older than one, two or three days. So a scan stopped a few hours ago survives a one-hour cleanup, which defeats the purpose of those options. The hour frames should cut off by hours, as their names promise.

CalculateCutoffDate maps each TimeFrame to a UTC cutoff. For Hour1, Hours2 and Hours3 it calls DateTime.UtcNow.AddDays with -1, -2 and -3. Even the doc comment says these values subtract days, so someone wrote the mistake down as if it were intended. The fix is to use AddHours with the same offsets for those three arms and to correct the summary so it says hours. Days7, Days30 and Days90 already subtract days correctly and stay as they are, and so does the ClearAll behaviour using DateTime.MaxValue. I don't want to add a separate conversion or a lookup table. The switch is already the single mapping point, and only the unit on three arms is wrong.

The existing cleanup test expects (1, 1) for Hour1. Its data is a completed scan stopped two days ago, a running scan, and a completed scan from ten minutes ago. That data can't tell hours from days. The test needs a completed scan stopped three hours ago, which Hour1 should now delete. That raises the expected found and deleted counts to (2, 2), while the running scan and the recent scan stay behind.